Registering a game object collection that should only collide with the tile map, or with nothing at all, is awkward today. The caller has to pass an empty or null set of object types to collide with. I want a simple registration call that takes only capacities and the tile-map flag, so that setup code stays short and clear.

The manager already has several overloads of RegisterGameObjectCollection<T>. One of them takes ObjectCapacity, LayerCapacity, CollideWithTileMap and CollideWithObjectTypes, and forwards to the full version with false as the last argument. A collection such as decorations or pickups that never collides with other object types still has to supply that object-types argument. So I'm adding another thin wrapper with the same pattern. It takes the two capacities and CollideWithTileMap, and forwards null for the object types and false for the trailing flag. It carries the same where T : struct, IGameObject<T> constraint so that it resolves alongside the existing overloads.

The main risk is that the full method may not accept null for CollideWithObjectTypes. I still need to check whether it iterates that argument or builds a lookup from it without a null guard. If it does, I'll guard it there, or pass an empty collection instead. The existing overloads stay untouched.

A test should register a collection through the new overload and confirm three things. Registration succeeds. Objects in it check against the tile map only when the flag is true. No object-to-object collision is attempted.